The spike setup scripts and a few other scripts are full of throwaway temporaries with meaningless names like tmp, tmp00, tmp01, tmpInt, tmpScore, test and MonkeyImage. In the top-row spike initializer, every Instantiate result is stored in a loose Object variable and then cast into spikes_up on the next line. This makes simple placement code harder to read and maintain. I want these spots cleaned up so each value either goes straight to where it belongs or has a name that says what it holds. Spike positions, counts, parenting and prices must stay exactly as they are.

In initU, the top row of spikes is built in two places. One spike, spikes_up[0], is placed at the horizontal screen centre, 0.85 spike heights below worldTopCorner.y. A loop then runs i from 1 to 11 and places a pair of spikes at 1.2 spike widths times i to the left and right of centre, stored in spikes_up[i*2] and spikes_up[i*2+1]. Each spike is first put in a local of type Object (tmp, tmp00, tmp01), cast to Transform when assigned into the array, and then parented under spikeParent. Those locals are never used again, so they are only noise.

The plain fix is to cast the Instantiate call directly and assign it straight into the array slot. I am keeping the (Transform) cast instead of switching to a generic or an "as" cast. This keeps the behaviour identical: if the prefab type ever does not match, it still throws right away instead of quietly storing null and failing later at .parent. The position expressions, the 0.85 factor, the 1.2 spacing, the loop bounds and the index math stay exactly as they are. This is a naming and shape cleanup, not a chance to adjust layout.

The same pattern is repeated in initD, initL and initR, so those get the same inlining. In InitBuyNewBird and rightScript I am renaming the vague locals and fields to tile, unlocked, price, tileChild, spawnedCandy and spike. In InitBuyNewBird I am also dropping the pointless i*1*1 in the switch expressions, which gives the same string. A test should confirm that every array slot still gets a non-null Transform at the same position and under the same parent. It should also check that bird tiles still show the same prices and sprites.